The elevation-difference wrapper, like its sibling wrappers in the adjustment library, works through raw native pointers. Its public constructor takes an ElevationDifference pointer, and every property reads and writes through that pointer. It also allocates and constructs a native data-type converter that nothing in it appears to use. Callers need unsafe code, and memory errors show up as crashes instead of exceptions. The wrapper should hold a managed elevation-difference record and should no longer take pointers publicly. Its behaviour must stay the same: writes go to the shared record and are visible to every holder, and copies stay shallow.

Today MElevationDifference keeps three unsafe fields: a DataTypeConverter pointer, an output pointer m_outLevelDiff that starts as null, and m_LevelDiff, which is the caller's pointer stored without a copy. The public unsafe constructor allocates the converter with Marshal.AllocHGlobal and runs ConstructDataTypeConverter on it. Nothing in the members I am changing reads the converter. DiffValue, dist and staNum dereference m_LevelDiff directly. Copy assigns fields pointer to pointer, so the knownPointIDs and unknownPointIDs containers end up shared. The sibling wrappers (MOppositeLevelDiff, MLevelPointAccuracy, MApproxCoordinateCal) follow the same pattern, and I am moving all of them together onto the managed types in Core_Algorithm_CLibrary_Native.

I will make the fields plain ElevationDifference references. m_outLevelDiff can still be assigned null, which means the type is a reference type. That matters, because it keeps the documented semantics: writes through DiffValue and the other properties go to the one shared record, and every holder sees them. Copy keeps its shallow behaviour for the same reason. Copying the record into the wrapper would be simpler to reason about, but it would silently break that sharing, so I am not doing it. The converter goes away entirely. Keeping it would mean allocating a managed converter that nothing reads. The constructor becomes internal, so only code inside the assembly builds these wrappers from records. This matches MOppositeLevelDiff and MLevelPointAccuracy, whose GetData also becomes internal.

Some other parts need a look. The Dispose region and any release helper in this class probably still destroy and free m_dataConverter and possibly the records. Those calls must turn into simply dropping the references, the same way MOppositeLevelDiff's ReleaseData now just nulls its record field before calling ClearData. Any caller that passed an ElevationDifference pointer or took the address of a record has to pass the record instead. The remaining unsafe modifiers on DiffValue and Copy no longer do anything and can be tidied later. With a null record, property access now throws NullReferenceException instead of touching invalid memory.

Tests should cover several points. Setting DiffValue, dist and staNum through the wrapper must change the underlying record. Two wrappers built over the same record must see each other's writes. After Copy, dest and source must reference the same ID containers. Calling Dispose twice must not throw.